When a token holds more than one certificate, the CAdES signer always picks the first certificate it finds. That one may not be the certificate whose private key does the signing, so the signature embeds the wrong signer certificate. The signer should use the certificate that has a matching private key on the token, and it should fail clearly if no such certificate exists.

The code that gets the signing certificate searches the session for certificate objects. It then reads CKA_VALUE from objectHandles[0] without checking anything. On a token that has a CA certificate, or several user certificates, that handle can belong to a certificate with no private key. The signature would then carry a certificate that does not match the key that made it. I want to pick the certificate by pairing, and PKCS#11 pairs objects through CKA_ID. So for each candidate handle I read its CKA_ID and search for a CKO_PRIVATE_KEY object with the same ID. The first candidate that has one is the signing certificate. This follows the token's own object model and does not guess from certificate contents. If no candidate matches, Find returns null, and I throw ObjectNotFoundException with a clear message. Otherwise the caller would get an index or null failure somewhere further on.

The lookup further down in the file has the same flaw. It loops over handles as item but still reads attributes from objectHandles[0], so it should read from item. Edge cases for tests: a token with no certificates, which still needs a look because Find on an empty list returns null and goes to the new exception. A certificate whose CKA_ID matches no key. Two certificates where only the second has a key, and that one must be chosen.